Realtime punches from networked terminals are sometimes matched to the wrong machine, or to no machine at all, when the incoming device serial number is looked up. In UDP mode, the command sent back to a controller goes to whatever entry is picked in the main combo box, not to the controller that sent the punch. Each punch should be resolved by its own device serial and answered on its own connection, so that punches are recorded against the correct terminal.

The lookup in Mst_MachineType1 aliases pwd as Machineip and MachineIp as Devicesrno. So the device serial is stored in the MachineIp column. The current query filters on pwd = deviceSn, which compares the serial against the IP column. That returns nothing, or returns the wrong row when the two happen to match. I am changing the WHERE clause to MachineIp in both branches, the MS ACCESS one and the other database one. The projection stays as it is, so the code that reads Machineip, Devicesrno and MachineNo from the row does not change.

In UDP mode, the command details come from WebSocketLoader.maincombo.SelectedItem. That ties the reply to whatever the UI has selected. With several controllers, or with no selection, this is wrong, and it may throw. The handler already has the connector `model` for this message, so I pass that to DashBoardZK.GetCommandDetails. The allocator's connect and close events probably keep the connected list current, but using model directly avoids any dependence on the UI. Tests should pin down two things. A punch from a known serial must resolve to that machine's MachineNo. A UDP controller that is not the selected combo item must still get its reply through its own connection.